The prefab setup for the help and charge item containers looks up the same component with GetComponent several times right after wiring it. This is noisy and fragile. It should use the component it just wired, in line with the matching lobby button setup.

Right now the HelpItemContainer and ChargeItemContainer cases call Wiring.Add<T>(go) and ignore what it returns. They then call go.GetComponent<T>() twice just to pass limitedBG/limitedLevelLabel or bonusValue/bonusLabel into Wiring.Under. The lobby SingleModeButton case already uses the return value of Wiring.Add (it sets eventListener on it), so Add returns the component. I'll keep that result in a local and read the fields from it. That is clearer, and each case does no GetComponent lookup instead of two. I'm making the same edit to the lobby case so both files follow one pattern.

One edge case needs a look. The help case calls go.AddComponent<HelpItemContainer>() to set selectedLine and then calls Wiring.Add<HelpItemContainer>(go). If Add creates a new component instead of returning the existing one, GetComponent and the Add result could be different objects. I need to check what Add does. A test should confirm that the fields passed to Wiring.Under are the same ones the earlier code passed, for both containers.